When a row in the main grid is filled from the looked-up record, only some fields come across. The source document's main ID, sub ID, bill number and bill type are left blank. They should be carried over, so each row can be traced back to the document it came from.

Right now the row-filling code takes oTable.Rows[0] and copies values into grdMain.Rows[i]. It fills the production-resource ID, code and name into cells 9 through 11, along with other cells earlier in the method. It never reads hmainid, hsubid, 单据号 or HBillType, so the source-document columns in that row stay empty. I assume the grid already has columns at indexes 20 to 23 meant for these values. I still need to check the grid's column definitions to confirm that order and that the count reaches index 23, because an out-of-range index would throw at runtime.

The fix copies those four fields with the same ToString pattern used for the other cells. That keeps the style consistent and avoids adding a new mapping scheme. I also need to check that the query behind oTable actually returns those four column names, or the lookup throws. A test should load a source record and check that cells 20 through 23 hold its IDs, bill number and bill type.